When the radargram depth scale is set to Depth and the user works in imperial units, the depth numeric editor behaves wrongly. Its upper limit is shown in meters rather than feet, and an entered depth is converted to samples incorrectly. Depth limits and entered values should be treated consistently in the user's chosen unit system, so the resulting sample count matches what was typed.

In the setup code, maxValue comes from Utility.GetDepthFromSamples for 1920 samples. That result is probably metric, and it is assigned straight to upDownNumericEdit.Properties.MaxValue. For a feet user on the Depth scale, the cap is therefore in the wrong unit. I will convert it with CoreService.ConvertToMeterOrFeetFromMeter(unitSystem, maxValue), but only when depthScale is DepthScaleEnum.Depth, since other scales are not length units. On the input side, for the Depth scale the value is already converted to meters through ConvertToMeterFromMeterOrFeet. It is then passed to GetSamplesFromDepthForProject along with Constants.UnitSystem. If that is imperial, the sample conversion probably treats the already-metric value as feet and converts it a second time.

I could drop the earlier conversion and pass unitSystem, but that ties correctness to how Constants.UnitSystem and unitSystem relate, which still needs a look. Converting once and passing UnitSystemEnum.Metric is explicit. For non-Depth scales the unit argument is probably ignored, but that should be checked. A test should set imperial units with the Depth scale and verify two things: the max equals the feet value of the 1920-sample depth, and entering that max produces about 1920 samples. It should also confirm that metric behaviour is unchanged.